In each of the page "Where" classes, the helper script functions (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) are declared with a name of the form "Where.echo:3272", with a numeric suffix that differs from class to class. That name does not match the static helper method in the class that does the work, so each declaration is tied to a one-off label and not to its real method. Each declaration should instead name its own static helper method, using the same name in every Where class.

Each helper closure is set up at the start of Where through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call takes the type handle of the owning class, the script-level name ("echo", "edvar", …), a second name string, the parameter names, a JSLocalField list that fixes the frame slot layout, two flags, the script source text, a null, and the engine. Today that second name is a string like "Where.echo:3272" or "Where.edvDebugPause:3283". In the other classes the same helpers carry different numbers (3614 in the cuve page, 7330 in the count-rows export, 315 in the visual main page). The suffix carries no meaning that I can see in these lines, and it is unclear what it counted.

The comments next to these declarations in the other classes say that a static Echo method in the same class carries out the same steps against the frame slots, and that the helper bodies index into the slot layout the local-field lists define. So this string is probably the name by which the declaration finds its implementing method on the type whose handle is passed in. "Where.echo:3272" is not a valid method name, and it is different in every class, so it cannot point to a shared, predictable helper. The fix is to give each declaration the name of its static method in PascalCase: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode, EdvDebugPause.

I could keep the numbered labels and add a lookup table from label to method per class. But that only keeps a meaningless counter alive and makes every class carry its own map. Fixed names that match the method names are simpler, and they read the same in every Where class. Everything else in each call stays as it is: the script name, the parameter arrays, the JSLocalField slot indexes, the flags and the source text. That way the slot layout the static bodies depend on does not move.

Some names need care because they do not simply capitalise the script name. edvar becomes EdvVar and not EdvAr, edvarvalueserialized becomes EdvVarValueSerialized, and edvDebugPause already has internal capitals. Any method lookup that matches names exactly fails on a small casing mismatch, so I need to check that each class really defines a static method with exactly these names. I also need to check that their signatures fit the frame these declarations describe. If the lookup is case-sensitive, any class whose helper is spelled differently breaks when the function is declared or first called.

This is not a change to one class. The export count-rows, cuve and visual main pages get the same renaming, and the other Where classes have to follow so that no "Where.xxx:NNNN" string is left. I should search the whole project for the pattern to make sure none are missed. I also need to check whether anything else reads these labels. A debugger or stack-trace display might show them; edvDebugPause takes a line and local values, so its path deserves a look.

For tests, I want to run Where on at least two of these classes and check that echo and edvechocode still add to _echocode as before. I also want to check that edvar and edvcode resolve through edvServer with the current edvClient and edvJSData. A reflection check would help as well: for every Where type, every name passed as the second name string must exist as a static method on that type. That pins the naming contract down, so a later rename of a method cannot quietly break the binding.